When CountDownChoiceForm is opened through its parameterless constructor, the Ok and Cancel buttons carry no tags and the countdown texts are never loaded. Clicking a button then gives no proper dialog result, and the countdown labels stay untranslated. This constructor should give a fully working Ok/Cancel dialog on its own.

Right now the default constructor of CountDownChoiceForm only sets leftButton.Text, rightButton.Text and TimeLeftCaption.Text. Its doc comment says button tags and the countdown texts are assigned only by the other constructor. Any code that reads the button Tag to decide the dialog result probably gets null here. Translate() is never called from this path, so the countdown-related strings stay at their designer defaults.

I'll tag leftButton with DialogResult.OK and rightButton with DialogResult.Cancel, matching their captions, and then call Translate() after setting the captions. I'm not routing through the other constructor because its parameters would have to be invented. I still need to check that Translate() doesn't overwrite the Ok/Cancel captions or TimeLeftCaption with something unwanted. The doc comment has to be updated to match.

A test should create the form with the default constructor and check two things. Both button tags should hold the expected DialogResult values, and the countdown texts should be translated.